Hand weapons and generic attacks each build their attack component with the same long chain of settings, so they drift apart. A hand's longest charge is fixed at one second whatever its charge animation length. Attacks should be configured one consistent way, with charge limits matching their animation.

Today the hand builder in GameAssets adds an AttackAction and sets spawnPrefab, damage, manaCost, percentTrigger 0.3 and the three animation times itself, with maxChargeTime hard-coded to 1f. CommonScene.Attack repeats almost the same chain on a child "Attack" object, using 0.3f for every timing. The duplication is how the two drifted. Only the hand decouples the longest charge from the charge animation. I'll pull the shared chain into one CommonScene helper that takes the target GameObject and the start, charge and release times, and ties maxChargeTime to chargeTime. Attack becomes a thin wrapper around it. The hand calls the helper directly rather than Attack, because it needs the component on the hand itself with its own timings, not on a new child object.

This changes behaviour: a hand whose chargeTime isn't 1 now has a longer or shorter maximum charge. That is intended. The hand still adds minManaRecharge 0.05, maxManaRecharge 0.1 and the Swing trigger sound on top. A test should check that a built hand's maxChargeTime equals its chargeTime and that percentTrigger and the recharge and sound settings remain. It should also check that Attack still produces 0.3 for all timings.